Nothing checks what the global selection responder does when the server asks for a single muster pick that is forced and has exactly one valid entity target. We want coverage showing that it answers right away with the first valid target, echoes the request's counter and the selecting entity, and sends exactly one reply. Otherwise a forced muster prompt could silently stall a match.

The existing tests in this class start a match with Stark and Tyrell, send a server message, and then look at what the match has written back. The nearby test, for example, checks the order count and the playmat source of an answer. As far as I can tell, no test drives IronGlobalSelectionResponder with a SelectionWithTargetsRequired of type "MusterSingle". The responder probably relies on a CutSceneManager being present, so the test has to create both GameObjects before it sends anything. I am adding a test rather than changing the responder. The goal is to pin down the present contract: for a forced request whose TargetMap holds one entity with one EntityListTargetInformation, the responder should pick the first valid targets.

The test uses the first player as the selection key and the second player as the only valid target. It sets Counter to 2 so that an echoed counter is not just a default value. It then runs the engine until something is written, with a limit of 30. It asserts that exactly one SelectionWithTargets is written, that the selection and counter match the request, and that a single EntityListTargetResponse selects just the second player. Using Single() also catches any duplicate replies.